The host window should move its plugin-loaded notifications onto the messaging system the rest of the app is moving to. When a user selects a plugin that is still loading, its ribbon tabs should appear once loading finishes. Selecting a still-loading plugin several times should neither fail nor rebuild the tabs more than once when the load completes.

Today, when `SelectedPluginChanged` meets a plugin that is still loading, it registers a `PluginLoadedCompletlyMessage` handler on the MvvmLight `Messenger.Default`. That handler calls back with added=true, and the tab-building branch then unregisters it. The related files are moving some of their registrations to CommunityToolkit's `WeakReferenceMessenger`. Whoever sends the loaded message probably moves too, and that still needs a look. If it does, this listener has to live on the same messenger or it never fires. I'll switch both the register and the unregister, and use the toolkit's two-argument (recipient, message) handler.

The catch is that `WeakReferenceMessenger` throws if the same recipient registers twice for one message type. MvvmLight instead just stacked another handler. The user can select a loading plugin, or switch between loading plugins, before any load finishes. So I unregister first, then register. The latest selection's `plugin` is the one captured, and only one rebuild happens. A test should select a still-loading plugin twice and check that nothing throws. One loaded message should run the rebuild exactly once with added=true, and a second message should do nothing, since the listener is gone by then.